The logging level names used across the codebase are inconsistent. Some call sites write `LogLevel.INFO` and `LogLevel.WARN`, while others write `LogLevel.Info`, and category names are mixed too. Log calls should use one consistent set of level names throughout, `Information`, `Warning` and `Error`, so the logging API reads uniformly and every call site compiles against the same vocabulary. In the authentication controller this means the login and logout log calls, which should keep their current messages and categories.

In this controller, the code that applies a user's group permissions logs the login through `FileLogger.Write` with `LogCategory.SETTINGS` and `LogLevel.INFO`. The message lists the provider's `AddonId`, the user, and the user's matching groups and permissions. Its else branch logs "Logout performed!" at the same level. `HandleLogout` writes the same logout message right after recording the audit entry. Elsewhere the project mixes `INFO`, `WARN`, `ERROR` and `Info` for the same concepts. The level names are being unified to `Information`, `Warning` and `Error`, and the old members probably go away, so every caller has to move or it stops compiling.

Here I only swap `LogLevel.INFO` for `LogLevel.Information` at the three call sites. The categories, message text and formatting stay exactly as they are. I considered keeping the old member as an alias, but that would leave the inconsistency in place, so I update each call site instead. The `AuditLog.Severity.INFO` in `HandleLogout` belongs to a separate audit enum, and I leave it alone. `LogCategory.SETTINGS` also stays. The category enum is being renamed in places too, for example `SYSTEM` becoming `System` in another file, so it is worth checking whether `SETTINGS` changes as well. A full build is the real test, because any missed `INFO` reference shows up as a compile error. A quick check that login and logout messages still appear in the log at the information level covers the rest.